This form's button handlers and grid code are harder to read than they should be. Each confirmation prompt stores its result in a throwaway boolean before testing it. Several locals have terse or unclear names, such as the thread variables, the source URL and the caught exception. The grid's mouse-down handler stores a row index it never uses. The doc comment on that handler also describes the numeric argument as a column index, which is misleading. I want this tidied so the code reads plainly, the comment tells the truth, and behaviour stays exactly the same.

Right now the click handlers btnPost_Click, btnPreview_Click, btnClearLocal_Click and btnSiteTest_Click, plus the edit handler, all follow one pattern. They declare a bool such as bFlag or blr, assign it the result of comparing a dialog result with DialogResult.Yes or DialogResult.OK, and then branch on it. btnPreview_Click even reuses bFlag for a second dialog. The variable adds nothing. It splits one condition across three lines and makes the reader track a name whose meaning flips with the comparison operator: in btnSiteTest_Click it means "confirmed", and everywhere else it means "not confirmed". Writing the comparison straight into the if statement gets rid of that confusion.

Every comparison has to be kept exactly as it is. Post, preview, clear and edit return early on != Yes or != OK. Site test runs its body only on == Yes. I won't swap the site-test version into an early return just for uniformity. That wouldn't change behaviour, but keeping it as is keeps the edit mechanical and easy to review. The two-dialog flow in btnPreview_Click keeps its order: first the warning, then PreviewForm.ShowDialog, and only then a thread started with pForm.User.

The naming cleanups are local and only change spelling. TH becomes thread, suurl becomes sourceUrl, and the catch variable ew becomes the conventional ex. Each is used only inside its own block, so nothing outside needs updating. I still need to confirm there is no other local named thread or sourceUrl in the same scope that would clash. In the row-collection loop, the values go into dtSel.Rows.Add in the same order (Id, url, picid, then the source URL), so the DataTable column mapping is unaffected. The empty catch around the GetRowCellValue calls stays as it is, because changing how missing cells are handled is out of scope.

In gridControl_MouseDown, rIndex is assigned and never read, so I'll call fc.XGridViewMouseDown purely for its side effect. The method still runs, and only the discarded return value disappears. The doc comment says the 1 is a column index. From how it's used together with a "Select" field, it more likely selects a multiple-choice mode. I'll update the comment to say that, but I should check against the definition in FormClass that 1 really does mean multiple choice before I commit that wording.

I considered going further, for example pulling the repeated "confirm, then start RunPost on a thread" code into a helper. The three thread starts pass different arguments ("", pForm.User and a test string), and a helper would be a structural change, which is more than a readability pass should bring in. Leaving each handler self-contained keeps this change strictly behaviour-preserving.

Since nothing observable should change, testing means confirming that. Declining each confirmation must still do nothing. Accepting post, preview or site test must still start RunPost with the same argument as before. Clearing local items must still delete the chosen entries and reload the grid. Selecting rows through mouse-down must still toggle the Select field the same way. The rows collected into dtSel must keep the same values in the same columns.